When a selected game's preview art is wider than the space left of the list, it should be scaled down to that width with its proportions kept. Today the scaled height can come out wrong or the calculation can fail. The preview should keep its aspect ratio.

When max_cx exceeds AppState.mf, the preview box alu gets Width = mf and Height = dimen.b() / (dimen.a() / AppState.mf). This happens in two places in the same drawing code. The operands are probably all integers, so the inner division truncates. A wider-than-mf image then gets the wrong ratio and a wrong height. If dimen.a() is less than mf, the divisor becomes zero and the division fails. The preview path is now live: ae sets mf from the list area and ah loads snaps and videos into DisplayInfo.el, so this branch will actually run.

I cast mf to double in the inner division. That makes the whole expression floating point, and Convert.ToInt32 rounds the result. I do the same in both branches and leave the else paths alone. Reordering to b * mf / a would also avoid the truncation, but in integer arithmetic it could overflow and it still truncates, so the cast is simpler. A test should pin the scaled height of a wide snap to its aspect ratio.